The cache tests only cover the happy path where a pull succeeds and the pushed value reads back. Nothing checks what happens when a region reaches past the end of the device's memory. In that case the pull should report failure through the pull callback (a status of -1), and the region's cached bytes should stay marked invalidated, so stale or partial data is never treated as valid. A regression test is needed to lock in this behaviour against a connected full device.

The existing test builds a UART connection to the full test device, wraps it in a Fennelin device, connects it, and in a try/finally disconnects it afterwards. Inside, it pushes and pulls a region, then asserts that ON_PUSH and ON_PULL each recorded a status of 0 and that a uint32 at offset 2 reads back as 0xDEADBEEF. That confirms the success path only. The error path, where the device refuses or cannot serve the requested range, goes unchecked.

I am adding a second fact with the same setup and teardown. It creates a region numbered 1 that starts at address 4090 with size 16. That span probably crosses the end of the test device's memory; I still need to confirm the full device's memory size. I call Pull, wait with ModulesWithoutUI.WaitFor until exactly one ON_PULL event exists, then assert that the event list is exactly { -1 }. Next I check through Cache.State that the whole segment from 0 to 16 is still INVALIDATED. Requiring exactly one event also pins down that the callback does not fire twice, for example once for a partial read and again for the error.

SPSegment comes from the Common.Interfaces namespace, so the file needs that using directive. Waiting on the event count instead of sleeping keeps the test deterministic. Keeping the disconnect in a finally block ensures that a failed assertion does not leave the port open for later tests. If the cache currently marks any part of the range valid before the error arrives, this test will expose it.